When a member import in FrmMemberImport fails for any reason other than the template file being open in another program, the user gets no message, and the error is often not logged either. Every failed import should tell the user "导入失败!" with the reason and be logged.

Right now the catch block in FrmMemberImport checks the exception's message text. Only the "正由另一进程使用" case gets an Info prompt. Every other exception ends the import with no message. Logging happens only when `_log` is not null. `_log` is declared but never assigned in the lines I'm working from, so it is probably null most of the time and the failure goes unrecorded. I'll add an else branch that shows "导入失败!" followed by `ex.Message`. I'll keep the existing special message for the locked file rather than switching to exception-type matching, since that is a wider change. I'll also set `_log` from `LogFactory.GetLogger(typeof(FrmMemberImport))` so every exception gets written out. The null check can stay as is.

A test should pin down the ordinary failure path. I'll write a temp file with a .xlsx name whose content is plain text, point `openFileDialog1` at it, and click `BtnImport`. Then I'll wait for a message starting with "导入失败!". The test matches on the prefix only, because the exact exception text is probably up to the workbook reader.